When a character description is saved and then saved again, the skin colour comes back wrong. Writing the skin colour changes the stored value in memory, so each save inflates it. Saving the same description more than once should leave its skin colour intact.

In the skin-colour modifier's serialisation, the code writes `modCol *= 255` before turning the colour into the "color" attribute. The comments explain why: the editor shows RGB values in the 0–255 range while Unity holds them in 0–1. Because the multiplication is done in place, the modifier's own `modCol` field is overwritten. The first save writes correct text. After that the in-memory colour stays scaled, so a second save multiplies by 255 again and writes a colour that is far too large. The fix is to scale a local copy and pass that to `VariableConvert.ChangeColorToStr`, leaving `modCol` untouched. I prefer this to dividing back down after writing, because that would risk float drift. Other modifiers that convert colours the same way probably need a look for the same pattern.

The test adds a `ModifierDataSkinColor` of (1, 0.5, 0, 1) to the role's list and serialises to a temp file twice. It registers that file for cleanup, then deserialises and asserts the skin colour matches the original. The 0.5 channel checks that a fractional value round-trips, and there must be two saves to expose the in-place mutation.